When a ScomsDialog is open with FocusOnPrimaryBtn set, the primary button gets its focus pulled back on every later parameter update or re-render, not just when the dialog first opens. That steals focus from anything the user has moved to inside the dialog. The button should get focus once per opening.

Right now the focus block runs whenever ShowDialog and FocusOnPrimaryBtn are both true. It seems to sit in a lifecycle method that runs again on every parameter change. Each time it waits the short Task.Delay(30) so PrimaryBtnRef is bound, then focuses the button. So any re-render while the dialog is open, such as typing in a bound field, yanks focus back to the primary button. I'll keep a private flag, _primaryBtnFocused, that gets set before focus is applied. It goes back to false whenever ShowDialog is false, so the next opening focuses the button again. I considered tracking the previous ShowDialog value instead, but a single flag reset on close is simpler and covers the same cases.

One edge case: the flag is set before the delay and the focus call. That way a re-render during the delay can't queue a second focus. But if PrimaryBtnRef is unbound, for example with ShowFooter false or a FooterTemplate, that opening simply won't focus anything, which matches today. Tests should check that focus happens once per open, does not happen again on parameter updates while open, and happens again after a close and reopen.